The private helper that adds a polyline to the model and refreshes it is named Ne_AddToModel. That prefix is unclear and matches no naming convention in the symbol code. It makes the outline-drawing method harder to read. The helper should carry a plain, descriptive name, and its behaviour and its callers' behaviour should stay exactly as they are.

The symbol builder draws an outer outline and a notch outline, each a vdPolyline. The outer one is closed with thickness 0.125; the notch uses a negative depth thickness so its walls extrude the other way. Each one is handed to Ne_AddToModel. That private method adds the polyline to GetDocument().Model.Entities and then calls Update, so Update and Invalidate act on a figure already in the model. The code works. The only problem is the "Ne_" prefix, which says nothing useful, so I'm renaming the method to AddToModel and leaving its body and doc comment untouched.

Both call sites in the outline-building method need to change with it. I'll also search the project for any other Ne_AddToModel callers. Because the method is private, any remaining callers can only be in this class. The same cleanup is going on in the Inputs/Outputs loops elsewhere, where the loop variables Io and OTp are renamed and their temporary copies are dropped. A test has little to pin down beyond compiling. It should confirm both outlines still land in Model.Entities, with thicknesses 0.125 and -depth, before the terminals are built.